The objective hint only has test coverage for the Waste Disposal contract. There, if a player stays inside the facility for a while without finding the incinerator, the incinerator gets outlined for a single blink, and nothing is outlined when hints are turned off. Blackout Audit rounds should give the same nudge toward the breaker boxes. That now matters more because an audit can require a box the plug-in mounts on a wall itself, which is easy to miss. The hint test should also confirm that every breaker box's body is outlined during a Blackout Audit.

Today the hint test always lands on experimentation with MoonContractType.WasteDisposal. It enters through the main entrance and waits up to 40 seconds for a WasteDisposalIncineratorController to exist. It then takes that controller's child renderers and checks whether each one reaches a target value of 1 in the player's OutlineEffect within 3 seconds, expecting that when hints are on and not when they are off. The contract type is hard-coded and so is the kind of object being looked for, so a Blackout Audit round has no coverage.

My plan is to make the contract one of the theory's parameters, passed as a string and parsed into MoonContractType. The existing two WasteDisposal cases stay as they are, and I add a BlackoutAudit case with hints on. A small local function returns the objective renderers for each contract. For waste disposal it takes the incinerator's renderers, or an empty array while the incinerator has not spawned. For the audit it collects the MeshRenderers of every BreakerBox. I limit that to MeshRenderers so the check covers the boxes' bodies and not other renderers under them, though I should look at what the hint code itself outlines. The wait then becomes "at least one objective renderer exists".

There is a catch with the audit. The plug-in's own box may be placed over several frames, so a snapshot taken once renderers first appear could miss it. In that case the test would pass while that box goes un-outlined. It is probably worth checking how many boxes the default risk setting asks for on this moon. The hint code also needs to treat breaker boxes as the Blackout Audit objective. The test should pin down that, when hints are on, every objective renderer reaches full outline inside the window, and that nothing is outlined before the delay.